The comment grid test setup hands the grid copies of the app and user settings instead of the test's own settings. Any reassignment the grid makes is lost to the tests, so they may check stale settings. The grid should share the test's settings.

In the setup, before building the Control_CommentDGV, I copy appSetting and userSetting into the locals a and u. I then pass those locals by ref. Because the parameters are ref, the control can probably replace the settings object it was handed. If it does, only a or u sees the new object, and the test's appSetting and userSetting keep the old one. Later assertions or edits to those settings would then work on a different object from the one the grid uses. Changing properties on a shared object behaves the same either way. The gap is only reassignment, but the extra locals add nothing except that risk.

I will pass appSetting and userSetting by ref directly and drop the temporaries. This only compiles if both are writable fields, not properties or readonly members. I still need to confirm that in the test class. rooms, alert and image stay as they are. A test should show that settings changed through the test's fields are the ones the grid acts on.